The RSI indicator code carries local variables that are assigned or incremented but never read: a counter that is bumped once per candle in the RSI calculation loop, and a copy of the combo box's selected index. They trigger compiler warnings and mislead readers. Remove this dead code without changing behaviour.

In the RSI computation, nDataCount starts at zero and is incremented at the end of each pass of the candle loop, right after fSummUp and fSummDown are reset. Nothing else reads it: the result is built from arTemp into m_arRSI, and the counter plays no part. Likewise, in the later method nCurMetod is set from SourceFieldMetodCombo.SelectedIndex, but the switch that follows reads SelectedIndex directly, so the local is never used. Both variables are noise and probably draw unused-variable warnings.

I could make the switch use nCurMetod instead, but that only moves the read around. Deleting both variables is the smaller change and cannot affect output, since neither value flows anywhere. The placeholder loop over m_nAverangingPeriod, the resets of the sums and the switch over SelectedIndex stay as they are. A test should confirm that RSI values for a fixed candle series, for each source-field method, come out the same before and after.